The MyRecord screen has no coverage in the scene test harness. Nothing loads it against the local game server, so a break anywhere in the controller, state machine, record manager, chart, ranking list or the profile window a ranking row opens goes unnoticed. I want a test that boots the harness, moves to the MyRecord scene and checks that the scene settles into its idle state with no exceptions logged. The record screen pulls together paging, rank, chart, sheet and ranking, so it is a good place to catch regressions in any of those parts.

The test class already registers other scenes with ProphecyScene.Register and drives them through GameSystem.scene_manager, with helpers such as Rows and RowData for reading rows back. MyRecord has no registration yet. Asking the scene manager for SceneName.MyRecord would find no hierarchy carrying MyRecordController and MyRecordState. So the first step is a registration that builds that hierarchy: a controller object with its state, and a manager object that carries UIScrollView, UICenterOnChild and MyRecordManager.

The manager has fields that ProphecyScene.Fill probably cannot infer, so I set them myself first. The page counter goes in scroll_count_obj_, built as a PageNumList with no parent. I give page_count_ the value 3. A RecodeRanking child gets a RecodeRankingItem prefab as its row template and a recode_manager_ reference back to the manager. The manager then needs both the RecodeRanking component in ranking_obj_ and its GameObject in ranking_object_. Fill then covers whatever is left. I set the specific fields before calling Fill so Fill does not replace them with blank objects.

MyRecordChart needs more than Fill gives it. It draws a mesh, so each chart needs a MeshFilter and a MeshRenderer. Its vertex_light_ sprite also needs a material, because the chart probably reads it from the atlas. vertex_light_ is private, so I reach it by reflection and give it a shaderless Material. Writing a general rule in Fill for this one component seems like the wrong place, so I do it here. After that, the controller gets manager_, state_ and a character-detail prefab. The manager starts inactive, and the controller is probably what turns it on.

A ranking row opens the profile window, so the controller needs a CharacterDetailController prefab. After Fill, its UserSexAndBirthday parts still need birthday_text_list_ filled with three UILabels, and each PullDownController needs its own Fill. Then I call Ready and register it through Engine.Prefab. This window probably also looks up CharacterMake texts, so the boot step has to load CHARACTER_MAKE_TEXT_02 through 04 as well.

Other setup in the shared boot code has to change along with this. The record screen probably reads the user's weekly period and interest tallies for the chart and sheet. So boot seeds weekly_info start and end dates, plus two-entry lists for currentEvents, politics, gourmet, non, hobby, sport, Entertainment and anime. Without them, code that indexes into those lists would probably throw. PageNumList also has to be marked as a prefab through Engine.Prefab when it is built with no parent. That way the manager's page counter behaves as a template and not a live scene object. Calls that pass a parent keep their current behaviour.

The test itself boots a server from the test folder, registers the scene and calls NextScene. It then runs the engine until the MyRecordState object's mainState is IdleState, with a bound of 600. I write Engine.Log to a file as a diagnostic, because a failure in a chain this long is hard to read from a single false. The assertions pin two things: that the idle state is reached, and that Engine.ExceptionCount is zero. The summary comment describes the intended ranking behaviour: the player's rank first, the list requested from two places above it, and rows showing the server's ranking. The assertions do not check row contents yet. Reaching idle cleanly is the baseline this test guarantees.